Code that needs the active document workspace gets it through several different members, such as `IAppWork.GetActiveWorkspace()` and `ActiveContent`, and view refreshing is spelled `Refreshview`. Callers should use one consistently named way to reach the active document workspace and refresh the view, so the workspace API reads uniformly across modules.

Right now, before building the symbol-restore history entry, this code fetches the active workspace through `this._workspace.IAppWork.GetActiveWorkspace()`. It returns early if that is null, registers the history handler and ends the transaction. It then calls `this._workspace.Refreshview()`. Elsewhere the app action code gets the same thing by testing and casting `appWorkspace.ActiveContent`. I want one spelling across callers: an `App` property with `GetActiveDocumentWorkspace()`, and `RefreshView` with proper casing. This is a rename at the call sites, not a change in behaviour. The null check and early return stay as they are. So `Flag` is still skipped when there is no active workspace and still set when the list is empty.

Because the old member names go away, every other caller of `IAppWork`, `GetActiveWorkspace`, `ActiveContent` and `Refreshview` has to move too, probably across several files. I still need to confirm that `GetActiveDocumentWorkspace()` returns null, not throwing, when nothing is active, because the early return depends on it. A test should check that undo restores the symbols and that `Flag` becomes `Symbol_13` when a workspace is active.